A bounding box always stretches to include the origin, because both corners start at (0,0,0). A part whose vertices all lie away from the origin therefore gets the wrong Min, diagonal and centre. The box should fit exactly around the vertices it is grown over.

Today the BoundingBox constructor sets both mMin and mMax to a default Point3D, which is the origin. Growing the box can only push a corner outward from there, so (0,0,0) is always inside. The existing test even pins this down: a face with vertices (1,2,3), (3,4,12) and (2,2,2) gives Min (0,0,0), a diagonal of exactly 13 and a centre of (1.5,2,6). Instead of special-casing the first vertex during the update, I will start mMin at double.MaxValue and mMax at double.MinValue in each axis. Then the first vertex sets both corners, and the update logic probably needs no change, though I still need to check that it compares per axis. One edge case is a box that is never grown: its corners stay at those extremes, so any caller that asks for the diagonal or centre of an empty box still needs a look.

The test should say the box grows over the vertices, not from the origin. For the same face it should expect Min (1,2,2) and Max (3,4,12), a centre of (2,3,7), and a diagonal of √108. That root is not an integer, so the diagonal check needs a precision of 5 places. I will also update the constructor comment so its example shows (5,5,5) as Min.